A pizza base that does not yet have a complete sauce-and-toppings combination still carries the "Untagged" tag. This makes it look the same as any ordinary untagged object. A pizza in progress should instead have its own pizza tag, so it can be recognised. One case that depends on this is dropping an unfinished pizza in the bin: that should still re-enable the pizza button.

At present the scene builds the pizza base with the tag "Untagged". It stays that way until a sauce and toppings form a known combination, which then makes it Pizza1, Pizza2 or Pizza3. The pizza tests encode this. A ketchup-only base, pep with olive, and white sauce with pep all expect "Untagged". Because of this, an unfinished pizza cannot be told apart from anything else. The bin logic probably keys on the tag and may not treat it as a pizza at all. I am giving the base a dedicated "Piz" tag instead of adding a separate flag. A tag is what the rest of the code already switches on. Also, "Piz" is a prefix of "Pizza1" to "Pizza3", so a single StartsWith check covers both finished and unfinished pizzas.

In the pizza theory, the three non-matching combinations should now expect "Piz". The bin test needs a case for a base that has only KetchupBottle. That case should check that the tag is "Piz", that the ketchup bottle clone comes back, and that Item5 is enabled again. Its Item5 check should also widen from "Pizza" to "Piz". Any game script that compares against "Untagged" for the pizza base still needs a look.